The grid's partial class relies on private fields with opaque short names for card spacing, the card-border setting that adds extra card spacing, the filter mode, the selection mode, and the focus-cell and selected-row format styles. The same kind of names appear for the auto-edit, single-card centering and update-mode settings. The card layout, selection, filter-row and cell-style code, and the comments explaining them, are hard to follow or review. I want these fields to have descriptive names everywhere they are used, with the comments matching, and no change in behaviour.

The card-view routine `a(Graphics g, int rowIndex)` finds the first visible row by stacking cards from `rowIndex` back toward row 0. It starts at `Point(yq, yq)` and advances Y by card height plus `yq` plus an extra gap. It moves to a new column when `point.Y - extraSpacing + cardItem.c()` passes the client bottom, stepping X by `yo + yq + extraSpacing`. The extra gap is 5 only when the Cards style's `GetOffice2007Renderer()` is non-null and `ys` is set. Elsewhere, `zi` is compared against `FilterMode.None` to decide whether the filter row exists. `xg` decides whether `s(position)` throws `InvalidOperationException` under single selection and how `MultipleSelectionSameTable` is handled. The cell-style builder merges `aaw` or `abj` depending on `FocusCellDisplayMode`.

The logic itself is fine. The problem is that nothing in these names says what they hold. A reader has to work out from the doc comments (for example, "Example with yq 4...") that `yq` is the card spacing, and that `ys` is what makes cards sit 5 pixels further apart. Keeping behaviour and names apart like this makes the layout arithmetic harder to check.

I'll rename the fields themselves instead of adding wrapper properties or local aliases in each method. An alias would leave the opaque field as the real source of truth and add more names to track. The mapping is: `yq` to `cardSpacingValue`, `ys` to `cardBorders`, `zi` to `filterModeValue`, `xg` to `selectionMode`, `aaw` to `focusCellFormatStyle` and `abj` to `selectedFormatStyleValue`. In the sibling partial files the same applies to `ym` (`autoEdit`), `aan` (`centerSingleCard`) and `aer` (`updateMode`). The "Value" suffixes on some names are there to keep a field distinct from a public property or type of nearly the same name. `FilterMode` is probably both a type and a property here, since code uses it fully qualified as `Janus.Windows.GridEX.FilterMode.None`. I still need to confirm that each new name clashes with no existing member, local or parameter in any partial file.

Because the class is split across several files, every reference must change together or the build breaks. That includes the card layout pass that places cards from `firstRowIndex`, the keyboard paging and row-navigation code, the current-column setter that starts cell edit, the single-card centering property, and the cell-update path. Other files outside this group may also touch these fields; I'll let the compiler find them rather than trust a text search. Doc comments and inline comments that name the old fields get updated in the same pass, so the explanations read naturally.

There are no new edge cases, since every comparison and arithmetic expression stays as it is. The first-card exemption (`point.Y == cardSpacingValue` skips the height check), the `return i + 1` when a new column would cross the right edge, and the `item.awc == 1` lookup by Y must keep exactly their current shape. The risk to watch for is a rename that accidentally binds to a different symbol, such as a property with different getter side effects. That is why I'll check each new name against existing members.

Tests should pin behaviour rather than names. In card view, with spacing 4, no extra gap, a bottom of 300 and cards 100 high, cards should sit at Y 4 and 108, and the third should move to the next column. With the Office 2007 renderer present and card borders on, the extra 5-pixel gap should appear in both the column step and the vertical step. `s()` should still throw under single selection when an item is already selected. Position -2 should report as available only when the filter mode is not None. Cell styles should still merge the focus-cell style under `UseFocusCellFormatStyle` and the selected style otherwise.